Shop identifiers are held in variables with vague or misleading names: a bare `s` in the go-to-shop state's sell-finished handler, and `shop` in the unlock-seller quest text. That makes it easy to mistake an id for a shop object. The names should say they hold shop ids, with behaviour unchanged.

In `OnFinishSell` the third event argument is cast to an int and stored in `s`. It is then compared with `shop.GetId()` and concatenated into the "Not right shop!" exception message. Right next to it is the field `shop`, which is an actual shop object, so a one-letter `s` says nothing about the value being an id. `UnlockSellerQuest.GetInfoTxt` has the reverse problem: it names the parsed int `shop` even though it only passes it to `SaveStatic.GetShopModelById`. I'm settling on `shopId` in both places so that the same concept has the same name.

This is a rename only. The comparison, the state transition to `goingOut`, the exception text and the removal of the listener all stay the same. I'll check that `shopId` doesn't collide with any existing member or local in either scope. Other places where a shop id is held under an unclear name probably want the same treatment. No new test is needed beyond existing behaviour still passing.